The shared AST library has renamed a set of members. The enum values are now in PascalCase, for example ParameterModeKind.InOut and Out instead of INOUT and OUT. The name-format values have new names. Sql.FunctionExpr now takes `name:` where it took `function:`. As a result, the Postgres function helpers no longer compile. Please update these helpers to the current API so the PgToSnow conversion builds again. Their behaviour should not change: detecting IN OUT/OUT parameters, detecting LANGUAGE SQL, resolving parameter symbols, and building function call expressions.

These helpers depend on several library members that no longer exist. IsInOutOrOut pattern-matches GetMode()?.Mode against ParameterModeKind.INOUT or OUT. IsLanguageSql checks the language keyword's Kind against Miberia.AnsiSql.SqlTokenCode.SQL_LANGUAGE. The parameter lookup calls parameter.Name.Value.GetName() with no format argument. The three CreateNewFunction-style builders pass the callee to Sql.FunctionExpr under the named argument `function:`. With the library changed, none of these bind. The fix is a mechanical rename at each site: InOut and Out for the mode values, `name:` for FunctionExpr, and `(Keyword)LanguageName.SQL` for the language kind.

The language check needs the most care. The Kind property is now typed as Keyword, and SQL is defined on a LanguageName enum, so a cast is required. Before relying on it, I need to confirm that the LanguageName.SQL value actually lines up with the corresponding Keyword value. If it doesn't, IsLanguageSql would silently return false.

For the symbol key I am passing NameFormat.SimpleQualified explicitly. I am not trusting whatever the parameterless default now produces, because other callers building symbol keys also use SimpleQualified. I still need to check that this yields the same key text as the old default did for plain parameter names. If it doesn't, GetSymbol returns null, and the Cast<IParameterSymbol> would hand back nulls.

Tests should cover the following. Parameters declared INOUT and OUT are still classified that way, and IN is not. A function written with LANGUAGE sql is detected. Named parameters resolve to their IParameterSymbol. The function builders still produce a call with the right name and argument list.